When child records are checked against their parents, the parent lookup and the set of IDs it is compared with use raw external IDs. Stored IDs carry the data manager's prefix, so matches are missed, or records wrongly count as orphaned, whenever IDs arrive unprefixed or with another prefix. Both sides should compare IDs in the stored, prefixed form.

In cBaseDataManager, the code collects the parents' external_id values and joins them into sIDs using FormatParentIDLiteral. The query results (drs) are then checked against a set built from lstData using ba.external_id exactly as given. The existing comment admits this only works when lstData already holds stored-form IDs. When the incoming IDs lack the prefix, or carry a different DM prefix, the parent query looks for literals that are not in the table, and the set holds values that never equal what the rows return.

I want to normalise both places the same way: strip any existing prefix with RemoveDMPrefix, then add GetExternalIDPrefix(). That way an ID that is already prefixed does not end up prefixed twice. It is better than normalising only one side, because the two must match exactly. NullToString must wrap the value on the set side as well, so a Nothing external_id becomes just the prefix instead of throwing. A test should pass in unprefixed, already-prefixed and null external IDs, and check that parents are found and the set entries match the returned rows.